The WebSocket service that exposes player controls (scopes, socket window sizes, overlays, screen grabs, subtitles, the audio mixer) no longer builds against the current player and helper APIs. Its calls use a named argument the task-runner helper no longer accepts, the subtitle offset call passes an option that no longer exists, and the mixer invert-level lookup uses a channel collection and property that have been renamed. The service should build again and behave as before: remote commands still run off the UI thread, subtitle offsets still apply, and the invert toggle still finds the right output channel.

Almost every public method in this service wraps its work in TaskRun and passes returnToUIThread: false, including the generic TaskRun(0, ...) overload used by GetSubtitleIndexForSubtitleViewer and the byte-array path in screenGrab. The build now rejects that named argument, so the helper's parameter is probably called something else today. Matching the helper, the name is actionInMainUIThread. I want the value to stay false at every call site, so the remote-control work keeps running off the main UI thread as it does now. The two names don't obviously mean the same thing ("return to the UI thread afterwards" versus "run the action on the main UI thread"), so I still need to read the helper and confirm that false still means the action runs on a background thread. Several bodies already dispatch to the UI themselves through nested lambdas, for example the mixer input-channel count and the mute-all path, and those rely on the outer action not running on the UI thread.

I'm keeping this as a plain rename of the named argument at each call site. I could drop the argument and rely on a default, or switch to positional arguments, but the default may well be true. Positional arguments would also hide intent in a file with dozens of near-identical wrappers. An explicit named false is the smallest edit and keeps the threading decision visible in every method.

In the subtitle offset path, the call to subtitles.UpdateSubtitleOffsets passes includeCPL: false, and that parameter no longer exists. I'll call it with just the subtitle and offsetMS. The rest of that block stays as it is: it applies the offset settings, calls ApplyOffsetToAssetPackage, computes offsetMS from frame rate and drop-frame, then UpdateSubtitlesWithOffset and ReloadASTFiles. I still need to check that the two-argument UpdateSubtitleOffsets leaves CPL entries untouched, since that is what the old false asked for. If it now always includes them, the WebSocket offset would start touching CPL data, and that difference needs flagging.

In ToggleAudioMixerTargetChannelInvertLevel, the input channel's TargetOutputChannels collection and each channel's Name have been replaced. The match now goes through TargetChannels and compares Label against the incoming targetChannel's Label. The lookup otherwise works as before. It still uses FirstOrDefault, and a null result still returns early with no exception. One edge case is duplicate labels across target channels: only the first match would flip, so I should confirm labels are unique within one input channel.

This is part of a wider effort to get things building again. Other places are adjusting to the same API shifts: AddAudioTrack taking ref instead of out, the mixing layout enum naming MIX_2_0, the name-dropper license flag constant, ConvertTCToDouble taking a frame rate, the explicitly typed weak-event helper, and the asset package view mode values. I don't need to touch those here. Any remaining callers of TaskRun elsewhere that still use returnToUIThread will need the same rename.

A test should pin down several things. Each service method runs its action off the UI thread. GetSubtitleIndexForSubtitleViewer returns 0 when subtitles is null. ToggleAudioMixerTargetChannelInvertLevel flips the level on the channel whose Label matches and does nothing when no label matches or an index is out of range. The subtitle offset command updates offsets without changing CPL-level timing.